In furnishing mode, a piece that has been placed and turned can be deselected with a short tap elsewhere and then picked again by tapping it. When it is picked again it should be selected and editable, and it should keep the heading the user gave it before. It must not come back with some other orientation. Users who turn a sofa into place and come back later to move it expect it to stay turned. The test suite should state this on its own, not as an afterthought inside the longer placement scenario.

The long placement test already ends an edit with Tap(FloorAway). It then checks that PresentObject is null, that FurnitureControl is gone from the chair and that the outline alpha is 0. After that it taps the chair again and asserts that it is selected with a FurnitureControl. That final check only proves the piece can be reselected. It says nothing about the piece's state, so a reselection that quietly resets the rotation would still pass.

I want a separate fact, APieceTappedAgainIsSelectedWithTheHeadingItWasGiven. It loads the hall, places a sofa through OnFurniture, and presses on the sofa, drags 80 pixels left and releases. That press-and-drag on the selected piece probably turns it. It then taps the floor to deselect and taps the sofa again. The assertions check that the same object is PresentObject, that it has a FurnitureControl again, and that its eulerAngles.y is 16 to one decimal place. Re-measuring ScreenOf(sofa) before the second tap matters, because the drag may have moved it on screen. Because the reselect assertions move into this test, I drop them from the long one, which now only covers the end of the edit. Whatever code re-attaches FurnitureControl on a tap probably needs a look, to make sure it doesn't re-initialise the transform.

The comment in the crowding test lists what may overlap a new chair. It should now read "the floor and the chairs before", without the stored table. The tolerance stays at 0 to 2 other colliders. I think a table no longer sits in that spot in the hall, but I should confirm that in the scene setup. In the move tests, a tap on the street while the map is closed must leave TargetPosition.isFinding false. That goes in before the map is opened, so taps can't set a walk from behind closed UI.